Dynamic properties sent to Google Analytics as event items cannot say which item field they should be reported under, or how their value should be converted first. Callers need a documented, public way to attach both pieces of information to a dynamic property.

DynamicItemActivator derives from ItemActivator<DynamicProperties> and overrides Activate(Item, DynamicProperties). Nothing in the class lets a property carry its target item field name or a value conversion. I want two public static metadata keys on the activator: one typed to a string field name, and one typed to a Func<object, object> converter. Both are built with StringMetadataKey and named with nameof, so the key names stay in step with the identifiers. Metadata keys keep DynamicProperties generic. The other option, a naming convention on the properties, would tie property names to Google Analytics fields.

Func and the ArgumentException crefs need System, so I import it. The key types probably resolve through LorsaRa.Common, which would make the LorsaRa.Common.Metadata import unnecessary, but that still needs a look. Whether and how Activate reads these keys also needs a look. A property with no field-name metadata probably falls back to its own name, and a property with no converter probably passes its value through unchanged. Tests should pin down that a property tagged with a field name is reported under that field, that a converter is applied exactly once, and that untagged properties keep their current behaviour.